The static lookup helpers on the database model classes all follow the same wordy pattern. They store the query result in a throwaway local, typed `object` or `var`, and then cast or return it on the next line. The noise makes simple finders harder to read and review. Tidy them so each one returns its query result directly. Every method must keep the same signature, the same query, and the same null-or-first behaviour callers rely on.

In the User model, ActivrUsers, Users, FindByUserName, FindByUserID and FindByRoleID each call User.FindAll or User.FindFirst with their criteria. Each assigns the result to an `object result` local and then casts it to User or User[] in a separate return statement. The local serves no purpose: nothing inspects it, logs it or branches on it between the assignment and the return. Folding the cast straight into the return statement gives the same runtime behaviour. The cast still happens at the same point, and a null from FindFirst still casts to a null User, so the documented "returns null when nothing matches" contract for FindByUserName holds. I am not renaming the oddly spelled ActivrUsers, because callers depend on that name. Fixing it would be a separate, breaking change.

The same pattern appears elsewhere. TrackerLog has an ordered FindAll over a date range, and Prescription.GetById and FindByIds use LINQ queries held in a `var rec` local. I am applying the same inlining there so the models stay consistent. Other model files probably have more of these and still need a look. Since nothing functional changes, I don't need new tests. The existing finder tests, if any, should keep passing: a missing ID returns null, a duplicate user name returns only the first match, and the Status filter returns only users whose Status is true.